Phones with an 18.5:9 screen, such as 1440x2960, get the menu camera size and map width meant for 1:2 screens, so the menu fits badly on them. They should get their own 18.5:9 settings, while true 1:2 screens keep working.

In MenuController's start-up code, the screen ratio is tested against a chain of known shapes, each within 0.02. The 1:2 test comes before the 9/18.5 test. An 18.5:9 screen gives a ratio of about 0.4865, which is only 0.0135 from 0.5. So the 1:2 branch matches first and sets des to 5.8 and size.x to 300, and the 18.5:9 branch is never reached. Moving the 18.5:9 test ahead of the 1:2 test would not help, because with a 0.02 window it would then catch exact 1:2 screens. The fix is to narrow only the 1:2 window to 0.01. That still covers 0.49 to 0.51, so 2:1 phones keep their values, and it lets 0.4865 fall through to the 18.5:9 branch. I will also update the comment above the chain so it explains why this one window is tighter.

The menu-fit theory test should gain a 1440x2960 case, expecting camera size 6.2 and map width 295. The existing 1080x1920, 1080x2340 and fallback cases should stay green. Those ratios lie outside both windows, so they should be unaffected.